The mini and normal store popups in the test host have no close button, and the back key does not close them. The tests can only dismiss a store by reaching into the modal view directly. Players, and the tests, should be able to close the top store by tapping a close button or pressing back.

Right now the dressup test dismisses the store by finding the AppModalView with FindObjectOfType, calling Close() on it, and running the engine loop for half a second. A player has no equivalent action. The store prefabs in the host table probably have no close control and no back-button listener, so nothing user-facing closes them. I'll make the store prefabs build a "StoreClose" child that uses ModalButtonClose. I'll also add a small view that registers with IBackButtonService and closes its own AppModalView. This way the tests drive closing through input rather than internals.

The dressup test then becomes a plain "tap StoreClose" before tapping leotards_007, and it should still see StoreOpen false afterwards. Tests should pin down several things. Tapping close hides the mini store but leaves the scene lock mask up. Escape closes only the top store when both stores are stacked, and a second Escape closes the normal store while the scene stays on the Map.